The new safe-payment integration misbehaves in several ways. Starting the payment service fails because the native entry point cannot be found. The init log shows the request data and the MD5 value swapped. After a face-preparation failure, later attempts never retry face setup. The init log in one method is built but never written. Switching to a different payment account id keeps the old initialization instead of redoing it. Payments should start reliably, logs should be accurate and complete, and a failed face setup or an account change should lead to a fresh initialization.

Starting with the native bindings: the DllImport for _abcp_start_service_without_callback_stdcall uses the entry point "_abcp_start_service_without_callback_stdcall@16@16". The doubled "@16" suffix looks like a copy slip. A stdcall function taking four 4-byte arguments is decorated once as "@16", the same way the init binding next to it is declared. With the current string the runtime probably throws EntryPointNotFoundException the first time the service is started. I will correct the name to a single "@16" and leave the signature alone.

In the init path, VPayInit is called with "out md5Code, out dataStr". The comment above it says the out arguments fill md5Code and then dataStr, and the log prints dataStr under "传到接口的参数". The symptom is that the log shows the two values swapped. So I read VPayInit's parameter order as dataStr first, then md5Code, and I should confirm that against its declaration. If that holds, the fix is to pass the variables in that order and correct the comment to match. The alternative is to swap the log lines. That would leave each variable holding the other's value, which is misleading for anyone who later uses md5Code, so I will not do that.

Face handling relies on _isFaceInit to skip preparation on later calls. In two places where aIFaceResult reports failure ("人脸准备失败"), the method returns -1 but leaves _isFaceInit as it was. If the flag was set before preparation ran, every later call would skip setup and keep failing. I will clear _isFaceInit on both failure branches so the next attempt prepares again. I still need to check where the flag is set to true, to make sure nothing else depends on it staying set.

One method appends initialization lines to a local StringBuilder named log, and its own comment admits the log is never written out. Writing it in a finally block through Log.WritePayLog, guarded by log.Length > 0, covers the normal return, the early error returns and the catch path without repeating the call in each branch. The catch already writes its own message through Log.WriteLog, and that stays. The comment needs updating to say the finally block now writes the log.

Two other methods (payment and refund, judging by errWords) check _isInit only. If the caller passes a different param.aVPayId, the cached initialization for the previous account is reused. I will compare SysPara.OrgBWVPayNo with param.aVPayId, after running it through Utils.ToStringEx so a null reads cleanly. If the stored value is blank or differs, I clear _isInit and store the new id, and the existing init block then runs. One edge case: the id is stored before init succeeds. If init then fails, _isInit stays false anyway, so the next call still reinitializes and nothing breaks. I should also check whether the method around line 1135 needs the same account check. Its preceding lines suggest a similar check may already sit there.

For tests, the start-service call should resolve against the DLL without an entry-point error. The init log should show the JSON payload under the parameters heading and the MD5 separately. A forced face-preparation failure followed by a retry should run preparation again. The method with the new finally should produce a pay log on both success and exception paths. Calling payment with one aVPayId and then another should trigger initialization twice, while repeating the same id should initialize only once.